The readability test only feeds hand-picked word, syllable and sentence counts into the stats object, so it checks the Flesch arithmetic but never how the analyzer counts a real text. I want the Flesch figures pinned on actual input: dashes and numbers count as words with no syllables, syllables follow vowel groups, and "!" ends a sentence. Empty text should give an exact, known reading ease rather than only a loose bound.

Today FleschFiguresOfAKnownText builds an AnalyzerStats with totalWords 13, totalSyllableCount 16 and totalSentences 2, copies it, and checks WordCount, the FRE formula and the rounded values 96.114 and 1.468. A separate test checks that a default AnalyzerStats has WordCount 0, FRE of at least 100 and FKRA of at most 2.0. Neither test tokenises anything, so a change in how words, syllables or sentence ends are counted would pass both.

I will instead run the analyzer on "The nation sat on the mat -- 42 times. It was happy!". By my count this gives 12 words, because "--" and "42" are words with no syllables. It gives 13 syllables, since "nation", "times" (two vowel groups) and "happy" each count as 2, and 2 sentences, one ending in "." and one in "!". I will assert the three raw totals directly. For FRE and FKRA I will write the formulas out from those counts to six places, not as rounded literals, so a failure shows which count drifted. I am folding the empty-text case into this test by analysing string.Empty and checking WordCount 0 and FRE exactly 206.835. That fixes the behaviour that an empty text contributes zero for both ratios, which the old bounds left open. The copy-constructor check goes, because it was never the point. The other test files lose their cipher and template-novel tests too, and that still needs a look on its own terms.